The UI code builds label text in roundabout ways. It prepends `string.Empty +` to values that are already strings or formatted strings, and it adds redundant casts elsewhere. This makes the code noisy and harder to read. The labels should be set directly, with the text shown on screen unchanged.

In UIManager, `eachTaskTimer_txt.text` is set to `string.Empty` concatenated with the result of `string.Format`. `CurrentTaskMsg` sets `gameTotalTask_txt.text` to `string.Empty + val`, where `val` is already a string. Prefixing an empty string adds nothing in either case. The only subtle point is null. `string.Empty + val` yields "" when `val` is null, while a direct assignment passes null through. I'd expect callers to pass real messages, but that is probably worth a quick look. `string.Format` never returns null, so the timer label is unaffected.

The same cleanup runs through LevelManager. The cash label gets an explicit `ToString()` in place of empty-string concatenation. The redundant `as GameObject` after `Instantiate` goes, because the generic overload already returns the prefab's type. Behaviour should stay identical. A check only needs to confirm that the timer still reads like 00h:00m:07s and that task messages still display as before.